The timing code around the pen-data save in the service agent uses the opaque local names d1 and d2. The same opaque naming shows up across the PDA code. The timing variables should have descriptive names so the logging code reads clearly, and the behaviour and log output must stay exactly as they are.

Inside the lock, the code records d1 before it clones penDataXmlDocument and queues the clone through addPenDataXmlDocToSavingQueue. It records d2 afterwards and logs "penDataXmlDocument.Save time in sec.: " with d2.Subtract(d1).TotalSeconds. The names say nothing, and another file in this tidy-up uses startTime and endTime for the same pattern, around manualOperationKeepAlive. So I rename d1 to startTime and d2 to endTime instead of inventing names specific to this method. That keeps the pattern consistent across the project.

This is a pure rename. The message text, the subtraction order and the clone-and-queue call all stay unchanged. I should still check that no other local in the enclosing method is already called startTime or endTime, because a clash would fail to compile. There is no behaviour to test. Building, and seeing the same log line appear after a save, is enough.